The remoting tests only check that an object created through the remote global comes back as a live native wrapper. Nothing checks that a void call made through a remoted global service, such as the GUP one, actually runs on the host's thread. That coverage is wanted so a thread regression gets caught.

The existing test builds a fake global whose BitArray factory is overridden. It creates a bit array through the remote side and asserts that the implementation is a wrapper with a non-null NativePointer. That covers the object-returning path, but not whether a call with no return value, reached through a different global accessor, is dispatched onto the host. If the host marshalling ever ran calls inline on the caller's thread, this test would still pass.

I extend the fake global with a GUP override returning a small __Global.__GlobalGUP subclass. Its CreateUnmanagedWrapper records Thread.CurrentThread.ManagedThreadId. This avoids touching real plugin code, and passing null as the pluggable class is fine because the fake ignores it. After the existing bit-array checks, I call GUP.CreateUnmanagedWrapper through a new R__Global built over the same global and host. The test should then pin down that the recorded thread id equals host.ThreadId, which probably means the host exposes that property already; that still needs a look.